Asking for an unconditional trace under a facility and type that already holds a conditional trace, or the reverse, currently crashes with an invalid cast. Both kinds of trace share one table and one key. Each kind should get its own trace for any facility and type, so callers can request either kind freely.

Today getConditionalTrace and getUnconditionalTrace both build their lookup key with createKey(facility, type) and look it up in the same traces table. Each then casts the result to its own type. If a conditional trace already sits under "CALL_3", a call to getUnconditionalTrace("CALL", 3) fetches that object and the cast to UnconditionalTrace fails. The reverse case fails the same way. The comment above the conditional lookup even records this as known behaviour.

I could give unconditional traces their own table. Leaving the table alone and wrapping the unconditional key in a one-element Tuple is the smaller fix. Tuple has value equality, so repeated lookups still find the same entry. A Tuple never equals a bare string or integer, so the two kinds can no longer collide. This assumes the table compares keys with Equals and GetHashCode, which I still need to check. I also need to check whether any other code reads traces by the raw key. The comment should be updated to describe the new scheme. A test should request both kinds for the same facility and type, in both orders. It should confirm that neither call throws, that each returns a distinct object, and that a repeated request returns the same instance.